The read loops that collect the radio's response wrap the appended string in a redundant extra pair of parentheses. It is harmless but noisy and trips style checks. Tidy these calls so the code reads cleanly, with no change in behaviour.

Both read loops pull a chunk with m_dataConnection.Read(), strip NUL padding with Replace, and then pass the result to respData.Append wrapped in a doubled set of parentheses. The extra pair adds nothing. The argument is already a plain string, so the right Append overload is chosen either way. I'll drop the inner parentheses in both places and leave everything else alone. That includes the progress reporting, the 50 ms sleep, and the note that the size check runs after the append and can overshoot MaxFileSize by one read plus the marker.

This belongs with a wider cleanup of the same kind, such as redundant casts and a stray empty statement. I'll keep each edit purely syntactic. No test needs to change. An existing test of the read path should still get the same accumulated text with NULs removed.